The media manager does not build against the current AppServerLog interop and editor interfaces. Its logging calls use message-type names that the interop's EntryPointMsgType probably does not define, and the shared-editor path opens the remote editor with an open mode that probably does not exist either. I want the media manager to compile again. Errors should still be logged as errors. The informational messages about shared editors and remote connections should be logged as status messages. Remote editors should be opened for read-write use. Until this is fixed, the media manager cannot be built or deployed with the rest of the server.

Every log call in the media manager names a message type such as Interop.AppServerLog.EntryPointMsgType.LOG_Error or LOG_Info. These appear in the top-level exception handler, in Dispose, in GetXmlChanges, in GetEditor, in GetRemoteMediaMgr, and in the IMediaMgrRemote.Fail handler. The calls go through both _appServerLog and _iappServerLog, and both take the interop enum directly. The interop type library names its severities eErrorMsg and eStatusMsg, and the LOG_ names probably no longer resolve, so the file fails to compile. The AppServerLog wrapper has the same kind of break: it passes MSG_TRAP and hands its own EntryPtMsgType straight to the interop. That side is being fixed with explicit casts and eErrorMsg, so this file has to follow the same naming.

The mapping is simple. Every LOG_Error becomes eErrorMsg and every LOG_Info becomes eStatusMsg. I am keeping each message at the severity it had before rather than revisiting it. For example, "Connection to '{0}' has failed" in GetRemoteMediaMgr stays a status message, not an error. That message is followed by a clean removal from _remoteServerMap under _serverLock, and the method then sets abandonned to true. Raising it to an error is a separate decision that this fix should not make. The same goes for the "Lost connection to shared editor" message in Fail, which only precedes removal and remote.Fail().

I could route the media manager through the AppServerLog wrapper and its own EntryPtMsgType, so only one place ever deals with interop names. But the media manager already holds interop log references, and the wrapper converts with a plain numeric cast. A numeric cast only works if the two enums keep the same values, and I would rather not depend on that. Using the interop names directly keeps this change to renames and avoids touching how the log objects are created.

In GetEditor, remoteMediaMgr.GetEditor is called with OpenMode.Editor, which probably does not resolve against the current enum either. The shared-editor path wraps the remote editor in a local Editor.Editor for a client that will edit it. ReadWrite is the mode that matches that use, so I pass that. The rest of the block stays as it is. It still throws ArgumentNullException when there is no remote manager, and still creates the editor only when the remote call returns a non-null editor. The catch still checks whether ex.Message contains "0x80045211" to log the "too many open movies: limit is 128" text, and otherwise logs the generic message. The finally block is untouched.

Other files need a look too. Anything else in the project that still uses LOG_Error, LOG_Info, MSG_TRAP or OpenMode.Editor will break the same way and should get the same renames. The wrapper's constructor already needs explicit casts to IAppServerLog2 and IAppServerLog3. That suggests the interop no longer exposes those interfaces on the class type, and other callers that assign them implicitly probably need checking as well.

For testing, the first check is that the project builds. Beyond that, with a fake log object standing in for the AppServerLog interop, I would confirm three things. Exceptions in the top-level handler, Dispose, GetXmlChanges and GetEditor should log eErrorMsg. That includes both the 0x80045211 branch and the generic branch, and Dispose should log twice, once with the message and once with the stack trace. Shared-editor creation and the connection-lost paths should log eStatusMsg. Finally, with a stub remote manager, GetEditor should request the remote editor with OpenMode.ReadWrite.